Pressing Enter on the entry forms does not save. It runs the cancel/return path, and the data the user typed is lost. The hidden 保存 button that serves as each form's AcceptButton should save the record, so that Enter behaves the way its label says.

In Form_Load this form creates a "sub" button labelled 保存 through MyAdd.Addbutton and makes it the AcceptButton. Its MouseEventHandler is retClick. The doc comment on that handler even says it is shared by the cancel button, the AcceptButton and a successful save. So Enter re-shows the three panels on main.MyPar, reruns Utils.Mypage and closes the form without saving anything. The fix is to pass subClick instead, which makes Enter go through the same save path as clicking 保存.

The same wiring is repeated in many sibling forms, so each of them needs the same one-word swap. In the shared Lay helper, the parameter should be renamed from ret to save and its comment reworded, so callers don't pass retClick out of habit. One thing I still need to check is whether subClick validates input and only calls retClick once the save succeeds. A test should pin down that Enter saves, and that a failed validation leaves the form open.